The building selection dialog picks its attached button-scale loop effect by casting an FX table index into the recycler's object kind. This is part of a wider move away from the old table enums toward the current enum names. The effect should be acquired and released under the same proper recycler kind, so its pooling stays consistent.

In CoAttacthBtnEffect, MainBuildSelectDlg waits 0.4 seconds. It then acquires a looping button-scale effect on the C4 layer through FXManager.Instance.AcquireInstance. The kind is passed as (Recycler.KIND_OBJ)FxInfoTable.eFX_TABLE_INDEX.ATTACH_UI_BUTTON_SCALE_LOOP_01, which casts an FX table index into a recycler kind. The cleanup path sets the layers back to NGUI_2D and calls ReleaseInstance with the same cast. The sibling files are being moved to the current enums: eBUILDINGKIND, eBUILD_KIND and DEFINE.GameDefine.BUILD_LEVEL_MAX. This cast needs the same treatment.

I will use Recycler.KIND_OBJ.FX_2317 directly at both call sites. Acquire and release must name the same kind, or the instance goes back into the wrong pool. I still need to confirm that FX_2317 is the entry for this button-scale effect. A quick check should pin down that the effect appears on the button and that closing the dialog returns it to the pool without leaks.